When a zombie in a herd leaves the free state, it is meant to wake its two nearest free neighbours within range, one after the other. Today only one neighbour ever wakes, because the second search picks the same zombie again. The chain reaction should spread to two distinct zombies.

In OnGetIntoNotFreeState, the first loop finds the nearest free zombie within 100 units and starts changeFreeState on it with a 1-second delay. Then distance is reset to 100 and a second loop runs with exactly the same condition. That zombie is still isFree at this point because its coroutine has not fired yet. So the second search lands on it again, and both coroutines target one zombie. The fix is to remember the first pick in a local variable and skip it in the second loop. I prefer this to clearing isFree right away, because that would change timing and might affect other listeners. The second loop reuses fszm, so if nothing else qualifies it probably still holds the first pick. That case still needs a look. If the first search found nothing, the remembered value is null and the exclusion does nothing.

The doc comment needs to say "the next nearest". The herd test should be renamed. After hitting one zombie and running 1.5 seconds, it should expect three zombies out of the free state instead of two. That pins down that the first and second neighbours are distinct.